This collection class does not resolve the application object the way the rest of the API does. It writes `Global.App`, and in VB `Global` is a keyword naming the root namespace, not the globals holder the code means. Its `Fill(ProductTypeCode)` is also marked `Shadows`, so callers, and this class itself, lose sight of the inherited parameterless `Fill()` and the other base overloads. The class should build cleanly, map its list and item types through the application's globals, and keep the base `Fill` overloads usable alongside the keyed one.

Today `InitializeClass` sets `_ListType` and `_ItemType` by calling `Global.App.GetAPITypeForInterface`, and the shared `PropertyDescriptors` calls it the same way. Unbracketed, `Global` is the VB keyword for the root namespace, so the compiler looks for a root-level `App` rather than the globals member. Sibling collections either spell out `Milerel.API.Core.Globals.Global.App` or use the same bare form. Bracketing the name as `[Global].App` makes it an ordinary identifier. I'd rather do that than paste the long namespace path, because it reads the same across every collection and relies on the imports those files probably already have. I still need to check that those imports bring the `Global` type into scope here.

The second problem is `Public Overridable Shadows Sub Fill(ByVal ProductTypeCode As String)`. `Shadows` hides every base member named `Fill` by name, and that includes the parameterless `Fill()` this method relies on after `Filter.Reset()` and adding its criterion. Switching to `Overloads` adds the keyed version next to the inherited ones and leaves them callable. `Overridable` stays as it is, so subclasses can still override the keyed fill.

The same two fixes apply across the other generated collections, and some of them also need `Add` marked `Shadows`, so I'll sweep them together. A test should build the project, then call both `Fill()` and `Fill(productTypeCode)` on this collection. It should also check that `_ItemType` and `PropertyDescriptors` resolve to the type the application registers for `ApplicationOrganizationUnitAdvertisingProdDefaultsBase`.